When a sale is saved, the header values (ticket, serial number, totals, customer, terminal and so on) are loaded into the shared database parameter list inside the save routine itself. Nothing else can get that set of values without running the whole save. Product and category saving are getting the same treatment, and sales should match them. The parameter-filling should be its own step that fills the shared list and also hands back the prepared parameters. Saving a sale must behave exactly as it does now, and a saved sale must still read back with the same total.

Right now SaveSaleInfo first resets the shared parameter list with ZalneNex.Db.DbFunc.SqlParameterInit. It then calls SqlParameterSetValue once for each header field: ID, Ticket, SerialNo, OperateDate, Operator, SaleCount, SubTotal, Taxes, Total, LocationID, Given, Debt, CustomerID, Type, TerminalNo and TerminalName. After that it goes on to build strCmnd and strField from the filled list. That block is the only place these values are put together, and it is buried in the middle of the save. No caller can ask for "the parameters a sale header would be written with" on its own.

Product and category saving are being split the same way. Each gets a private static helper that takes an object, casts it to its info type, fills the shared list and returns the parameters. For sales I'm moving the whole block, starting with the init call and including every field, into a matching helper that casts to SaleInfo and ends by returning ZalneNex.Db.DbFunc.SqlParameterArray(). Taking object instead of SaleInfo looks odd on its own. But keeping the same shape across all three probably lets them be handled uniformly later, and a wrong type would fail loudly at the cast.

I thought about a smaller change: just return the array from SaveSaleInfo or expose the list directly. But the save routine still depends on the shared static list being filled in place, because its later command-building reads from it. So the helper has to keep writing into that list as a side effect, and returning the array is extra on top of that. SaveSaleInfo calls the helper and ignores the return value. The comment about resetting the list first still applies, since the init now runs as the helper's first step, at the same point in the save.

The edge cases come from the shared state. The helper must call SqlParameterInit before setting anything, or values from an earlier call would leak into this one. That ordering stays exactly as it is. I'm keeping SqlParameterSetValue rather than switching to SqlParameterAdd, which the product path uses, and keeping the names without the @ prefix. I'm not certain how the two calls differ, so changing either here could change behaviour. I should check that SqlParameterArray exists with that name on DbFunc, because the category path calls GetSqlParameters instead.

Beyond this file, the product and category save routines get the same split, with their own helpers. Any command-building that follows them reads the same shared list as before. I still need to look at whether anything else in the sale path fills parameters separately, for example for detail or pay rows. Those should stay untouched.

A test should pin down that behaviour is unchanged end to end. It should save a SaleInfo with an operator, location 1, a total of 15, an empty product-line table and one pay row, then check that the returned ID is positive. Reading that ID back through GetSaleInfo should give a Total of 15. A similar round-trip for a category and a product would catch a field dropped during the move. The product check should read back Memo and IncludeCagegory.